In the hidden insects minigame, bugs sometimes pick their current spot as their next target and then don't visibly move. Killing a bug that is waiting between moves miscounts the number of moving bugs. Killing a bug that has no movement sound playing can throw a null reference. Bugs should always head somewhere new, and kills should be handled cleanly whatever state the bug is in.

When a bug picks a new destination, the current loop rerolls `currentBug` only while `bugTarget[i]` equals that obstacle's `transform.localPosition`. But the real destination is `obstacleNodes[currentBug * 2 + nodeToTarget]`, and `nodeToTarget` is rolled after the loop. So the check compares against a position that is never used. Nothing stops the chosen node from being exactly where the bug already sits. I'll roll both the obstacle and the node inside the loop. The loop condition will reject any candidate node equal to `bug[i].transform.localPosition`. Comparing against the bug's actual position, rather than the previous target, is what guarantees visible movement. This needs at least two distinct nodes, or the loop never ends. With two nodes per obstacle, that holds unless they coincide, which is worth checking in the data.

On death, `currentMovingBugs` is decremented unconditionally. A bug in the `bugWaiting` state probably isn't counted as moving, so killing one drives the counter down too far. I'll decrement only when the bug isn't waiting. Likewise, `bugMoveSoundArray[index]` can be null for a bug that isn't moving, so the stop call gets a null check. A test should kill a waiting bug and confirm the counter stays correct with no exception, and should confirm that a retarget never lands on the bug's current node.